Each screenshot taken through the UI manager leaves a full-screen texture allocated that is never freed. Repeated captures steadily grow memory use until the app is restarted. Captures should release that memory once the image is saved, and the saved file should stay exactly as it is today.

The screenshot coroutine waits for end of frame, creates a Texture2D the size of Screen.width by Screen.height in RGB24, reads the pixels into it, applies, yields once, encodes to PNG and writes the bytes to sspath. Textures are native Unity objects, so they are not collected when the managed reference goes out of scope. That is why every capture leaks a full-resolution texture, and the comment even says the texture is never destroyed.

The fix is to call Destroy(texture) right after EncodeToPNG. At that point the byte array holds everything that is needed, so the file write does not depend on the texture. I keep the file write and the PNG-in-.jpg naming as they are and only update the comment. The other choice is to reuse one cached texture, but the screen size can change between captures, so freeing it each time is simpler. A test should take several screenshots and check that the texture count or memory stays flat and that the saved file is still valid.